Single-value and update queries across the data-access code (report settings, accounting, documents, users) each repeat the same boilerplate: build a SqlCommand on the shared connection, add parameters, execute it, close it in a Finally block. This is noisy and easy to get wrong. Each lookup should read as one short call, with its results and null handling unchanged.

Today `UsePrintServer` creates a SqlCommand on `Core.NETCore.Database.Connection`. It adds `@ID`, calls ExecuteScalar, maps Nothing or DBNull to `PrinterUseTCPServer.Default` and otherwise casts the int to the enum. It closes the command in a Finally through `Database.Close(cm)`. The same pattern recurs in Doklad, User and the accounting helpers. That repetition is the problem: the parameter setup and the Finally cleanup get copied every time.

I'm moving to a `Database.Scalar` helper that takes the SQL plus alternating parameter names and values, so each method becomes one call. I'm not adding a per-class wrapper. The helper needs to do the close that `Database.Close` does now; I should check that it really does. The null and DBNull mapping stays in the caller, so a missing or null report still yields Default. A test should pin down that a null or missing row gives Default and that a stored value maps to the matching enum member.